After a camera is removed, the code that picks the next row to select and scroll to in the cameras property grid identifies rows by bare numbers (128 and 32768). Nobody can tell what these mean or whether they still match the grid's row ids. The ids should come from the grid itself, so selection keeps working if its layout changes.

After a removal, the handler picks selIndex. That is the same index, or index - 1 when the removed camera was the last one. It returns early when selIndex is below zero. Otherwise it calls FindProperty(selIndex + 128) to select a row and FindProperty(selIndex + 32768) to make a row visible. The offsets are bit-style property ids that the cameras property grid assigns. Hard-coding them copies the grid's numbering into the node, and the two can drift apart without anyone noticing. The answer-machine node shows that one shared constant will not do: there, 128 stands for that grid's BitAddress, and it already uses its own grid's BitLevel. The same number means a different field in each grid, so each node should use its own grid's ids.

I'll use WebPagesCamerasPropertyGrid.BitDescription and WebPagesCamerasPropertyGrid.BitLevel. I still need to check that their values really are 128 and 32768, so behavior stays the same. The answer-machine node gets the matching cleanup with BitAddress. A test should remove a middle camera, the last camera, and every camera, and check that the expected description row is selected and the level row is scrolled into view. When no cameras are left, nothing should be selected.